A new install does not look like a first launch. The player starts with 100100100 coins and gems, and Buzz is already unlocked and leading, with Scout behind him. Both are leftover debug values. A real first launch should start with Scout alone, no coins and no gems, and the intro camera move should play before the GUI appears. Two related bugs also need fixing. Pressing back while the hero room camera is still moving in on its first opening fails. A sound stopped while audio is paused plays again on resume. All of this should be covered by tests.

Today `UserStats.LoadStats` falls back to 100100100 for both `Coins` and `Gems` when the prefs hold nothing. Every fresh game is therefore rich. The hero statuses seem to have similar generous defaults, because the test file's header says a fresh game has Buzz (hero 1) unlocked and leading with Scout (3) behind. Many menu tests quietly rely on this. M2 expects Buzz's name and an "Unequip" button on the first screen. M3 equips Hopper next to an existing team. M11 steps to Hopper from Buzz. None of them say so in their seeds.

I want the first-launch defaults to be honest: coins and gems default to 0 and Scout starts alone. The tests should then state the returning-player setup they actually depend on, not inherit it. I'll add a static `Play.Returning` helper that prepends `Bug1_STATUS` 2, `Bug3_STATUS` 3 and `nextUnlockingHeroID` 4 to any extra pairs. That describes Buzz leading, Scout behind and Shell next to unlock. M2, M3, M5, M11, X1, the team rules test and the results screen test S4 wrap their seeds in it. `RunTests.Player` also starts from `Returning` and adds a large coin balance, because runs buy boosters. One alternative is to keep the rich defaults and zero them only in a first-launch test. That would leave shipping builds handing out a fortune, so I'm not taking it.

Zero gems changes M9. I'm giving it an explicit `Gems` seed of 50, probably so the achievements and friends flow still reaches the UI it asserts on. M6 seeds its own coins already. Any other test that silently spent default coins or gems has to be found and seeded as well.

With a genuine first launch, the hero room can now open for the first time while the camera is still moving in. Pressing Escape at that moment errors. The likely cause is that `CharacterSheet` uses its `Characters` list before anything has filled it. I'll have the sheet take `Characters` from `CharacterSelector.Instance` each time it opens, rather than trusting a field that may not be set yet. This is more robust than ordering the calls around the camera animation. A second case in M5 starts a fresh `Play`, taps `HeroRoomBtn`, presses Escape straight away, asserts no "Error" in the output, and checks that the game returns to the main menu.

The audio bug lives in `AudioManager`. It must keep a sound that is stopped during a pause from resuming when the pause ends. The results screen test will pause, stop the counting sound, unpause, and then assert that "sound counting" is absent.

Tests should pin down the new first-launch state directly. In M1, with no seed, half a second in, `CharacterSelector.Instance.camAnim` should be playing and `guiCamera` should be disabled. After two more seconds the coins button should read "0", the `Gems` stat should be "0", and the GUI camera should be on. In M6 I'll also assert that after the first second `AsyncLoader.Instance` reports `isSceneReadyToActivate` with progress 1 before Play is tapped. That way the booster menu flow starts only once the run scene is ready. The header comment changes to say a fresh game is Scout alone with nothing to spend, and that most cases seed a returning player.